In the battle UI, the time a speech line stays on screen is a hard-coded 2 seconds, written out separately in each method that shows dialog text. The class already has a constant for this duration that nothing uses, and its comment admits the mismatch. Speech display time should come from one place, so changing it once affects every speech line.

UIBattle declares SAYSOMETHING_TIME_MAX as 2.0f. Its doc comment says it is an upper limit and that SaySomething uses its own 2-second value. Both speech methods bear that out. The one that picks a random line from chooseTurnISayList or chooseEnemySayList, and the one that shows a given enemySay string, each declare a local showTime of 2f and pass it to LitTool.DelayPlayFunction to hide text_Dialog. The constant is dead, and anyone tuning it would see no effect.

I'll remove both locals and pass SAYSOMETHING_TIME_MAX directly. I'll also reword the comment to say the constant is simply how long a speech line stays on screen, since "upper limit" no longer describes it. I could keep a local assigned from the constant, but it adds nothing. Behaviour stays the same because the value is still 2 seconds. The early return when text_Dialog is already active is unchanged, so overlapping calls still get dropped. A test should check that after either method is called, the dialog shows the text and hides after the constant's duration. Other uses of a 2-second speech timeout elsewhere in the project probably deserve a look.